The comments in the TorchWood interop class are noisy and misleading. There is a redundant "// TorchWood" label above the class. The static constructor's note speaks about which files do or don't supply method tokens, which readers can't verify. Tidy them so the comments just describe what the code does.

The TorchWood class carries a bare "// TorchWood" comment directly above a declaration that already says "public partial class TorchWood : Plant", so it adds nothing. The static constructor registers the class pointer through IL2CPP.GetIl2CppClass and runs il2cpp_runtime_class_init. It then resolves OnTriggerEnter2D with GetIl2CppMethod by name, return type and the Collider2D parameter type. The comment above that code claims no file gives the tokens of these virtuals. That is a statement about the wider project that the class can't back up. The honest description is simply that the methods are looked up by name and signature.

I'll drop the label and reword the comment to that plain description, leaving every call untouched. Since only comments change, behaviour stays the same and there is nothing new for a test to pin down. Other similar classes probably carry the same wording and may deserve the same cleanup, which still needs a look.